The menu tests miss two real player paths. The online start-up test skips the boot: it loads MainMenu directly and calls sign-in by hand, so the automatic re-sign-in from a stored sign-in is never tested. Nor is it checked that the sign-in is registered with the phone's account. The level-select test only checks that swiping moves the camera. It never taps a level button to see the game load that level. Both paths matter to players and should be covered.

Today the online start-up test calls Game.Fresh, loads MainMenu and calls GPGSManager.SignIn itself. That proves nothing about the game restoring a sign-in on its own. I want the test to start from saved state instead. I set an ANDROID_ACCOUNT value, mark GameDataManager.GPGSLogin true, write the data and reload. Then I load StartLogo and wait until MainMenu is the loaded level. At that point GPGSManager.IsSignIn should be true, and the fake server's record for "player-start" should carry the account mail. Calling SignIn by hand would keep skipping the startup code, so I don't.

ANDROID_ACCOUNT is an environment variable, so it can leak into later tests. Game.Fresh has to clear it. The level-select test already swipes and checks the camera x snaps to a multiple of 3. I extend it: swipe back, project the button at x = -4 to screen space, assert it lies within the screen width, and tap it. The tap should go through WaitLogo and set GameDataManager.LoadSceneName to "L0002". Since the level-select camera now sits under a LevelCamera parent, projecting through Program.ToScreen is more reliable than hard-coded pixel positions. Game.NoErrors stays at the end. That catches exceptions from button handlers, which Program's tap now records in Engine.Errors instead of letting them escape.